The device test sessions launch AndroidDevice on its fixed server ports, so a run clashes with anything else already listening on them. Each test session should start a device whose servers listen on ports that are free at the time, leaving the test runs independent of the fixed ports.

Today the device test helper starts the process with `dotnet` and only the AndroidDevice.dll path, so the device binds its servers to the fixed ports. The comment on the "Device" collection even gives that as the reason the sessions run one at a time. The trouble is that anything else on the machine holding those ports, such as a real device instance or a leftover process, makes the tests fail.

I plan to have AndroidDevice take two port arguments and pass " 0 0" from the test. Zero presumably tells the operating system to pick a free port for each server. The device side still needs a look: it has to parse these arguments, default to the fixed ports when none are given, and report or expose the chosen ports if the tests need to connect. I am keeping DisableParallelization and rewording the comment, since each session is still a whole device. A test should check that a session runs to completion even while the fixed ports are taken.